The news, route-subscription and report-parameter code in this file is hard to read. Nearly every `if` tests a throwaway boolean named `flag`, `flag2`, `flag3` and so on, each assigned on the line just above and never used again. Readers have to jump back a line to learn what each branch actually checks. I want these conditions written out directly, so each branch says plainly what it tests. Behaviour must not change: same ordering, same subscription calls, same parsing results and exceptions. A matching cleanup in the charting code should follow the same style.

Today the code computes a boolean into a local like `flag`, `flag2` or `flag7` and tests it on the very next line. Examples are `Compare` on `PositionSnapshot`, the listener add and remove paths under `lock (listeners)`, the route registration, the empty-title fix-up, the read-news bookkeeping, the route-list lookup, the report key marker stripping, the "value:text" parameter parsing and the `value='` extraction. None of these locals is read anywhere else. They only add a name that says nothing about the condition. My plan is to put each expression straight into its `if` and drop the local.

I prefer inlining to giving the locals good names. Most conditions are short and already read well in place, such as `list.Count == 0`, `!list.Contains(news.Id)` and `num < 0`. A named local pays off only when a condition is long or used twice, and none of these is used twice. The longest is the `ParamType` test for `AccountLookup`, `UsersLookup` or `AccountLookupOnlyOneSelect`. It is still one readable line in place, so I leave it inline too. `flag6 = flag4` is a plain alias, so the `if` can test `flag4` directly. `flag4` itself must stay, because it is set inside the `")"` branch and read after `AddValue`.

I have to be sure nothing moves in evaluation order. In every case the local is assigned right before its `if`, with no statement between, so inlining keeps the order of side effects. `||` and `&&` still short-circuit the same way. That matters for the `array3.Length == 2 && ...` guard, which must stay ahead of the index reads. It also matters for the `(object)n1 == null || (object)n2 == null` check, where the reference casts stay as they are. Inside the lock, `SendSubscription(item, true)` still runs only when `TryGetValue` misses. The list is still created and stored before the `Contains` check.

The trickiest spot is the `out` variable. In one place `TryGetValue` declares `out List<INewsListener> list` inside the condition. When that moves from a local's initializer into the `if`, the variable still belongs to the enclosing block, so the later code in the lock can keep using `list` when the lookup succeeds. The other `TryGetValue` uses a `list` declared earlier, so nothing changes there. I leave the existing `if (!flag)` in the unsubscribe path alone. Its local is set earlier in code I'm not touching, so it is not part of this cleanup. The explanatory comments stay as they are: the note that ansg reads the message after the title fix-up, the note on which report marker is removed, and the note on the pair format.

Beyond this file, the charting `IsChecked` parse gets the same treatment: `text[0].ToLower() == "true"` goes straight into its `if`. Other files probably have the same pattern. I'll look for them, but I won't widen the scope without checking each one.

Since this is meant to change nothing, the tests should pin down current behaviour, not new behaviour. `Compare` should order by `Date.Ticks` and break ties with higher `Profit` first. Adding a listener to a new route should send one subscription, and removing the last listener should send one unsubscription. A null or empty `title` should be replaced by the news id. A key with `_REPORTKEY_` should lose only that marker. Parsing "1:Buy,2:Sell" should yield two values, pairs with a missing side should be skipped, and a non-numeric value part should still make `int.Parse` throw.